The services code carries using directives it no longer needs. These include namespaces like the ParsePNR and TSAvailability model namespaces and a static import of the Constants utilities. The clutter hides real dependencies and adds compiler and IDE noise. Trim the unneeded imports across the affected files without changing any behaviour.

This file in the Quabevik.MelnoRia.Services.Services namespace imports Quabevik.MelnoRia.Services.Models.ParsePNR and Quabevik.MelnoRia.Services.Models.TSAvailability. It also has a static using of MelnoRia.Services.Utilities.Constants. I take these three to be unused here, probably left over from code that moved or was deleted. I'll drop them and keep the other imports, including the broader Models namespace, Newtonsoft.Json and Xamarin.Forms. The same cleanup applies to several sibling files, which each carry their own stale usings.

The main risk is the static import. Without it, any bare reference to a member of Constants, such as a nested enum or constant, would stop compiling. An extension method from a removed namespace would vanish with no obvious clue. So I'll rely on the compiler and the IDE's unused-using analysis rather than remove imports by eye. The real check is a clean build of every affected project with no new errors. No new tests are needed, because runtime behaviour should not change, and the existing suite should pass unchanged.